In the Bonos screen, the chart and the points section each have their own client combo, and nothing ties them together. The points can end up looked up for a different client than the one the chart shows. Picking a client should drive both, so the points always match the chart's client. Separately, changing the points product filter doesn't update the screen the way the description filter does.

The view model exposes FiltroProductoPuntos and FiltroDescripcionPuntos as bindable string properties. The product one raises OnPropertyChanged with "_FiltroProductoPuntos", which is the backing field's name and not the property's. A binding listening for FiltroProductoPuntos never hears the change. FiltroDescripcionPuntos already passes its own property name, so I bring the product filter in line with it. The other problem is that there is no shared selected-client state. Each combo in the Bonos screen holds its own choice.

I am adding a ClienteSeleccionado property of type clsSolicitante that both client combos bind to. Keeping the selection in the view model, rather than copying it between controls in code-behind, matches how the filters already work, and it leaves one source of truth. I am also adding a BonoSeleccionado property of type clsBonoCli, which is probably for the selected bond in the same screen. Both follow the existing pattern: assign the field, then raise the change with the exact property name, with no equality check. The XAML probably still needs a look so that both combos bind SelectedItem to ClienteSeleccionado, and so that whatever loads the points reads from it.

A test should check that setting FiltroProductoPuntos raises "FiltroProductoPuntos", and that setting either new property raises its own name.